The foundation settlement model's data class no longer builds against the current shared geotechnical library. It still refers to enum members that seem to no longer exist: the "Terra" soil type, the "Anni" time unit and the "Errore" error level. It needs to build again with the same behaviour: the same default two-layer stratigraphy (sand over gravel) and the same validation checks, limits and messages. Each check should report at the library's ordinary, non-critical severity, as it does today. Until this is fixed, the module cannot be compiled or shipped.

The constructor sets up a default two-layer stratigraphy. The top at 0 is "Sabbia" with ClasseSabbiaMedia, and the second layer starts at -150 and is "Ghiaia" with ClasseGhiaiaMedia. Both layers set their Terra.Tipo to TipoTerreno.Terra. EseguiControllo then validates the model. It checks the Burland-Burbidge and Schmertmann parameters, the stratigraphy, the water tables, the foundation geometry and the normal forces. Every check reports through aee with Err.LivelloErrore.Errore. The two year thresholds are converted with UMis.UnitaTempo.Anni.

Those three member names appear to be gone from the library. In other modules I see the same kind of update. A soil type TipoTerreno.Incoerente becomes TipoTerreno.Terreno. The severities Grave and Bloccante both become LivelloErrore.Critico. A new CtlStrato constructor defaults to Geo.TipoTerreno.Terreno. So the library probably now has one generic soil kind, Terreno, with the material told apart by ClasseTerreno. The time unit is probably singular, Anno. The severity levels probably collapse into fewer values. I will confirm each new name against the enum definitions before editing.

The soil type and the time unit are straight renames. Terreno is the only generic soil kind I can find in use, and the layers are still told apart by ClasseSabbiaMedia and ClasseGhiaiaMedia. The year conversion keeps its values: 3.0 years for Burland-Burbidge Ft and 0.1 years for Schmertmann C2, each passed to UMis.ConvertiTempo with UMis.BaseTempo(). The severity needs more thought. I could move these checks to Critico to match the neighbouring modules. But there Critico replaces Grave and Bloccante, which were explicitly heavier levels. Here the level was the plain Errore. Mapping that to Normale keeps the relative weight these checks had. If I raised them all to Critico, I would silently change how the caller treats them, for example a wrong Passo or an out-of-range OCR. I still need to look at how callers react to Normale compared with Critico, to be sure nothing that used to stop a calculation now lets it go ahead.

The conditions themselves stay exactly as they are. Gd must be in (0, 100]. Gt must be within [Gd, 100]. OCR must be in [1, 100]. Gw must be in (0, 0.001]. Passo must be in 1..50 and RiduzioneOC in 2..10. ApplicaFtAnni must be at least 3 and ApplicaC2Anni at least 0.1. The empty-stratigraphy check on StrNumero <= 0 stays, and so does the shape check against Forma.Rettangolare and Forma.Circolare. So do the dimension checks that run whatever the shape. The messages, including the existing "preconsolisazione" spelling, keep their text.

Nothing else in this file seems to depend on the old names. Still, I should search the rest of the file for any other use of TipoTerreno.Terra, UnitaTempo.Anni or LivelloErrore.Errore, for example in serialization or in reading saved XML. If the soil type is persisted by name, older saved files might hold "Terra", and that read path would need a look.

For tests, the first thing to pin down is that a freshly constructed model passes EseguiControllo with no messages. The default layers should report TipoTerreno.Terreno. Next, each invalid input should produce exactly one message at LivelloErrore.Normale: Gt below Gd, Passo at 0.5, RiduzioneOC at 11, a negative N, and an empty stratigraphy. A case with ApplicaFtAnni just under the literal 3 that the condition compares against should report it, and one exactly at 3 should not.